When the detailed mission menu opens before the mission data has arrived, it tries to locate or create the mission icon too early, so the icon can come out missing or wrong. The icon should appear only once the mission data is in, as the text already does.

Right now, opening the menu starts ShowMissionDetails and then immediately calls DownloadIcon(this.MissionId). It copies iconPrefab's texture onto missionIcon only if iconPrefab and its texture are not null. The coroutine polls isGetMissionDone every 0.2 s and then calls DownloadIcon again. So the icon is looked up twice. The first lookup can run before the data exists: the null guard avoids a crash, but the icon is left blank, and it is probably located or instantiated twice for one open. The old comment even admits iconPrefab may still be null at that point.

I will drop the early call and the texture copy that goes with it, and leave the single DownloadIcon call in the coroutine, after the wait. Keeping the early call behind a stronger guard would still leave two lookups. I need to check that the texture still reaches missionIcon after the coroutine's DownloadIcon, either inside DownloadIcon or right after it. If it doesn't, that assignment has to move there too.

One edge case changes: if isGetMissionDone is never set, the text already never appears, and now the icon won't either. I'll update the coroutine's comment to say so.

A test should open the menu before the data flag is set and check two things: the icon appears exactly once after the flag flips, and no duplicate icon object is created. It should also open the menu with the data already present and check that the icon still shows.